In the history view model, the loop that filters operations by date and account, and the loop that computes the displayed total, each copy the loop variable into an extra local before using it. This makes readers think a separate copy is being made, especially where a debit's amount is negated, when in fact the same operation is changed. The code should read plainly, working directly on each operation. Filtering, date ordering, sign handling of debits, the list built for the PDF, and the rounded total text must all stay exactly as they are now.

Right now, for each operation read back, the filtering loop assigns `ope` to `opeRecup` and then only uses `opeRecup`. It keeps an operation only if its `DateOperation` lies within `DateDeb` and `DateFin`, bounds included, and its `NomCompteBancaire` equals `SelectedAccountKey`. It finds the insertion index by walking `ListeComptesAffiches` while existing dates are strictly earlier. It negates `Montant` when `IsCredite` is false, then adds or inserts an `OperationBancaireAffichee` and appends to `myOpes`. The total loop does the same thing with `opeReel`: it copies `ope` and sums `Montant`. Neither alias does any work. Because the loop assigns to `opeRecup.Montant`, `OperationBancaire` is probably a reference type, so the alias points at the same object as `ope` and the negation already changes that object.

I want to drop both aliases and use the loop variable everywhere. One detail confirms the reference-type reading. C# does not allow assigning a member of a struct-typed foreach iteration variable, so `ope.Montant = -ope.Montant` compiles only if `OperationBancaire` is a class. If it compiles, the behaviour matches today's. I am keeping the debit negation in the same place, after the index search, so the ordering still depends only on dates. I am also not changing where the sign is applied, because the comment says the total, the rows and the PDF tables all expect signed amounts. The total loop simply sums `ope.Montant` directly, and the rounding and the `lang.Total` formatting stay the same.

Nothing else should need to change. A test should pin down four things. First, a debit of 12.5 appears as -12.5 both in the displayed rows and in `myOpes`. Second, operations dated exactly on `DateDeb` or `DateFin` are kept. Third, operations from another account are skipped. Fourth, rows with equal dates appear in the reverse of the order they were read, and the total string is the same as before the cleanup.